The byte array that Functions.PRIBmptoTxt returns for a print title does not match the text file it writes. It comes back with entries misplaced and trailing zero bytes. It should hold exactly the file's characters without the line breaks, so the device gets the right title.

Today the joining step sizes totalByte as lstBytes.Count() * 48. It then copies each entry to i * lstByte.Length. The entries are only one or two bytes long, so that offset depends on the current entry's own length, not on what came before. Entries of different lengths overwrite each other or leave gaps, and most of the oversized buffer stays zero. The fix I want is to size the array as the sum of the entry lengths and copy each entry at a running offset. That keeps the loop shape, the guard on lstBytes.Count() > 0 and the existing Console.WriteLine. Inferring the size from 48 or from a fixed entry length would only move the bug.

The test should pin down the exact bytes for a small image. I use a 16×1 bitmap whose first 8 pixels are black and last 8 white. The file written to a temp path should read "5555\r\nFF00\r\n5555". The returned bytes should be "5555FF005555" in ASCII, which is the file text with its line breaks gone. The test deletes the temp file afterwards and needs System.Drawing, System.IO and System.Text.